The maintenance routine that assigns and propagates codes reaches the tertiary record table through a cursor name that the rest of the project is dropping. Other modules that select this same work area, such as the email senders and the transfer module, are moving to one shared name for it. This routine should follow suit, so that there is one name for the work area and it stays clear that every caller uses the same handle. Its behaviour must not change: same records appended, same fields written, same commits.

Today the routine selects BatchRunner.DocumentCursor in four places. After writing the new code into the secondary cursor, it writes Nuovo_ into the same field on this table and commits. When a new key is built it appends a blank record here. For an existing key it reads the stored code into Mastro_ from the current record, then seeks that code on TertiaryPosition and appends only if the seek fails. Finally it puts the source record Rec_ into this table and overwrites the code, flag and empty-value fields. Nothing is wrong with the logic. The issue is that this one work area goes by several names across the project. Other modules are switching their own names for it to BatchRunner.ThirdCursor2, and DocumentCursor is probably one of those aliases.

I will point all four selections at ThirdCursor2 and change nothing else. I don't want to rework the sequence of appends and replaces around it, because the order matters: PutRecord copies the whole source record first and the replacements after it are meant to override fields. The one real risk is if ThirdCursor2 resolves to a different handle than DocumentCursor did. The existing-key branch reads the code from whatever record that cursor is positioned on, so a different handle would quietly pick up the wrong code. I still need to check that the two refer to the same area. Once nothing uses DocumentCursor, I need to check whether it can be retired.

A test should run both branches. For a new key, a record is appended with the generated code. For an existing key, the stored code is kept and no duplicate tertiary record is added. In both cases the flag and empty-value fields are overwritten after the copy, and the committed new code appears on this table as well as on the secondary cursor.